When I call AddNewEntry or InsertNewEntry on an AutomationItemValueCollection and then fill in the returned value, my changes never show up in the collection. The entry I get back should be the one stored in the list, so that editing it edits the collection.

AddNewEntry and InsertNewEntry create a fresh value through m_description.CreateElementValue and then pass it to AddEntry or InsertEntry. According to the class comment, every value added that way is copied so that later changes by the caller do not reach the list. That is right for values the caller passes in. Here, though, the caller only gets back the original, while the list holds a copy. Anything the caller sets on the returned entry is silently lost. The new value is private to the collection, so there is nothing to guard against. I will store it directly with m_entries.Add and m_entries.Insert and return that same instance. I will also narrow the class comment to say that values "passed in" are copied.

Going around AddEntry and InsertEntry means any extra work they do now gets skipped. That could be index checks, type checks against the descriptor, or notifications. I need to check their bodies before I bypass them. For an out-of-range index, InsertNewEntry will now rely on List.Insert throwing. A test should call AddNewEntry and InsertNewEntry, change the returned entry, and assert that the stored element is the same reference and shows the change. It should also check that AddEntry still stores a copy.